A few problems in the settings tool need fixing, each backed by a test. First, a page description file (such as the Information page) that ends with a trailing line break should build the same page as one that does not. Second, typing a non-numeric value such as "1.2.3" into the battery-life row (0xE1AB) and pressing write should give the usual "Wrong Value!" refusal, not an unhandled error. Third, changing the outlet relay setting must keep the other bits of register 0xE1E6, such as the high bit. Fourth, a read-only row's battery-life box should not become editable.

In the write row's button3_Click, the 0xE1AB case converts textBox37.Text with System.Convert.ToInt32 before it calls WriteClickEvent. Input like "1.2.3" throws a FormatException there, so the shared write path never runs and the user never sees the normal validation message. I want to wrap only that conversion in a try/catch that swallows the error. Nomal_Battery_Life then keeps its old value, and WriteClickEvent still runs and can refuse the value the way it does for other rows. I prefer this to validating separately inside the click handler, because that would copy the refusal logic. In the same row, the branch that enables textBox37 when ICJbusBoll[4] is false sets Enabled to true without checking the row's read-only state. It should use !_ReadOnly instead.

For the page builder, a file whose last line ends in a line break probably yields an empty final entry that the layout code mishandles. The test writes the Information page plus "\r\n" to a temp file and calls MakeWritePage through the rig. It reaches that file with a path built from "/" and enough "../" segments to climb out of whatever prefix the method probably adds. It then asserts that the page's ControlList is not empty. The parser still needs a look to find where the blank trailing line trips it.

For the outlet relay, the existing test seeds 0xE1E6 with 2 and expects 3. That test cannot tell a proper read-modify-write apart from writing the low value alone. I am seeding 0x8002 and expecting 0x8003 instead, which forces the write to keep bit 15. The bad-input test asserts that "Wrong Value!" appears exactly once more, and the test still checks afterwards that 0xE10D is unchanged.